The breadth-first test for `BTFind.FindByName` is too weak. It only has two matches, at different depths, and the inactive object is a parent, never the match itself. It should also pin the order of equal-depth matches, that an inactive object can itself be found, and where counting stops. The tree setup should be easier to read.

The present test builds a tree from repeated `new GameObject(...).transform` calls and parent assignments. An inactive `b` holds a shallow `x`, and an active `a` holds a deeper `x` under `deep`. It checks that the shallow one comes first at index 0, the deep one at index 1, and null at index 2. That proves depth wins and that inactive parents are walked into. It says nothing about two matches at the same depth, which is where a breadth-first search has to keep sibling order. It also never deactivates a matching object itself.

I'll restructure the tree. An inactive `x` sits directly under root. Two more `x` objects sit one level lower, under `a` and `c`, and `a` is created first. The expected order is then the shallow inactive one, then the one under `a`, then the one under `c`, with null at index 3. The root lookup and the miss on "y" stay. A small local `child` function in the test replaces the repeated parent assignments, so the shape of the tree reads at a glance. No production code needs to change, as long as `BTFind` already visits children in creation order, which is probably the case but still needs a check.